The flowchart editor's UI tests have no coverage for two user-facing features. The first is File > Preferences: when the user changes settings such as grid lines or the default number of columns and confirms with OK, the changes should be written to the project's own preference file and applied straight away to the chart that is open. The second is the block magnifier: it should show the block under the cursor and hide when the cursor is over empty cells. Both features can break without any test noticing, so each needs an end-to-end test that drives the real dialogs and menus.

The test class already has what these tests need. RunUI returns the collected messages. NewChart opens a chart editor, Drop places a block and Move moves the cursor over a cell. Field reads private members, and AnswerNext with PressButton answers modal dialogs. Nothing exercises the Preferences menu item or the magnifier yet. The last tests in the region end by asserting that no messages were raised, and I'll follow that pattern.

For Preferences, the tricky part is that pressing OK in DlgPreferences opens a second modal, DlgPreferencesSave, which asks where to store the changes. AnswerNext only handles the next dialog. So inside the answer I start a WinForms timer of my own that waits for a DlgPreferencesSave among Application.OpenForms, stops itself and presses OK there, which accepts the default choice of this project. I start it before pressing OK on the preferences dialog. To be sure the value really changes, I flip the chart's current _gridLinesVisible instead of forcing true. I also set spinColumns to 12. I open the menu item through mnuFile by its text "Pr&eferences...", because that is the label users see. After that I check that the open editor took the new grid-line state.

Persistence is checked outside the UI run. I load a fresh Preferences object built on App.Preferences from the Plant project folder, using the file name "Plant" plus App.ProjectPreferencesSuffix. I set the prefix to "LantaLor.FlowChart" and expect GridLines to read "1" or "0" and DefaultNumberOfColumns to read "12". The project name, the suffix and the key names are assumptions that need a look against the preferences code. So does the Load signature with its third argument false.

For the magnifier, I drop a Calc block at cell 1,1, turn the magnifier on through _mnuViewMagnifier and take _flowView.BlockMagnifierForm. Moving over the block should make it visible. Its BlockBitmap should contain at least one pixel that is not LemonChiffon, which I take to be the plain background. That shows something was actually drawn, not just a blank window. Moving to the empty cell 3,3 should hide it. Whether BlockMagnifierForm and BlockBitmap are exposed, and whether LemonChiffon is really the background colour, needs checking.